Indicators in the synoptic can only show Activo or Error. Any link whose state name is not "ACTIVO" is treated as an error condition, so a link configured with a "REPOSO" (idle/rest) state turns the indicator red instead of showing it at rest. Links should be able to declare REPOSO so the indicator displays the Reposo state. Active or error conditions should still win over it when they hold at the same time.

Today the code gathers the distinct upper-cased EstadoIndicador values from ListaEnlaces and builds one ListaActivadoresEstado per state. Prioridad is 0 for "ACTIVO" and 1 for everything else. When resolving, it walks ListasActivadores, which the comments say are ordered by descending priority. The first list with a trigger that holds sets Indicador.Estado: Activo if the list's state is ACTIVO, otherwise Error. So "REPOSO" today falls into the priority-1 group and shows as Error, which is the bug.

The code already uses priority to settle conflicts, so I give REPOSO priority -1. Since the order is descending, REPOSO lists sort after ACTIVO (0) and after every other name (1). An error or active condition therefore takes precedence over rest. In the resolution loop, a matching REPOSO list then sets EstadosIndicador.Reposo. I assume that enum member exists, which still needs a check. I'd rather not give REPOSO 1 or 0, because then it could tie with error or active lists and win depending on list order. The comments about ordering and the ACTIVO-only rule need updating to mention REPOSO.

The comparison is on the upper-cased name, so "reposo" or "Reposo" in configuration also match. I should confirm the sort that produces the descending order actually uses Prioridad, including negative values.

Tests should pin down three cases. REPOSO alone holding yields Reposo. REPOSO together with ACTIVO yields Activo. REPOSO together with an unknown state yields Error.